In the talk box tutorial flow, we need a way to disable every component of a given kind under a UI root except the one element being pointed out. Today nothing lets us lock the rest of the screen while keeping that element usable. Without it, players can tap other controls mid-tutorial. The original states must be recorded so they can be restored afterwards.

Near this point, PageTalkBox has code that clears `listInteractable` and probably restores the recorded states. The doc comment I'm adding refers to the restoring counterpart as RollbackEnable, which I still need to look at. What's missing is a way to record states while leaving one subtree alone. I'll write two generic helpers. `BackupEnable<T>`, constrained to `Behaviour`, toggles `enabled`. `BackupInteractable<T>`, constrained to `Selectable`, toggles `interactable`. Both use `GetComponentsInChildren<T>(true)` so inactive children are included. Each records a `KeyValuePair` of the component and its prior value before turning it off. Any component whose transform `IsChildOf(except)` is skipped, so `except` itself and all its descendants stay usable. A null `except` disables everything.

Edge cases: `IsChildOf` returns true for the transform itself, which is what I want. The lists are passed by ref and appended to, not cleared, so repeated calls build up entries, and the caller must roll back once. A test should check that the excepted subtree keeps its state, and that rollback restores each component's original value, not just true.